In the protocol deserializer, the object built from the XML root element sits in a local called `obj`, which says nothing about what it holds. Give it a clearer name so the method reads more easily. Behaviour must stay exactly the same.

The method looks up a type by the root element's local name and returns null if the name is unknown. It then creates an instance with Activator.CreateInstance and walks Properties(t). Each property is set either to a dictionary of groups, built from item elements keyed by their "key" attribute with values keyed by "k", or to FromText(e.Value, p.PropertyType). The new object is held in `obj`, which is vague next to `e`, `p`, `t`, `values` and `groups`. Renaming it to `instance` matches the Activator.CreateInstance call that produces it.

This is a pure rename, so I keep every use consistent: the creation, both p.SetValue calls, and the return. The catch block, the lookups and the conversions stay as they are. Before settling on `instance`, I still need to check that no other local or parameter in the method already uses that name. Existing deserialization tests should pass unchanged, and no new test is needed.